The XML doc comments on the three channel/module menu-option properties each carry a "(J9)" tag. That tag says nothing useful to someone reading the API or IntelliSense. The summaries should describe each option in plain words only, so the documentation stays clear.

Three bool properties in the EasyBusElemente namespace each have a summary starting with "Menu option (J9):". They are AutomaticallyOverwriteAttachedModule, AskWhenOverwritingAttachedModule and DeleteDisplayTimeWhenDeletingModule. The "(J9)" is an unclear internal marker and does not explain the behaviour. Each sentence already does that on its own: a channel that already shows a module takes another one only when the option is set, the user is asked before a replacement, and removing a module resets the display time to 0. I could explain the marker instead. But nothing in these lines says what it means, and guessing risks writing something wrong. Dropping it is the cleaner fix.

Only the comments change. The getters, the backing fields such as b_AutomaticallyOverwriteAttachedModule, and the wording after the colon all stay as they are, so behaviour cannot change and no test is needed. Other parts of the project may use the same "(J9)" tag. That still needs a look, but this pass covers these three summaries only.